In the pizza game garage screen, tapping the locked button again while it is already shaking (not enough money) makes it drift. Each new shake starts from the shifted position, so the button can end up off its place. Repeated taps should leave it at its resting position.

ShakeLockButton reads the anchored Y of _lockButton's RectTransform every time it is called. It then starts a LeanTween.moveY to that Y minus 30, with easeInBack and setLoopPingPong(3). If the player taps during a shake, the Y it reads is wherever the tween has moved the button to at that moment. The new tween then oscillates around that shifted position, and two tweens fight over the same property. The existing comment even says a second tap starts from the shifted position.

The simplest fix is to ignore the tap while LeanTween.isTweening(_lockButton) is true, so only one shake runs at a time. Another option is to cache the resting Y once, for example in Start, and cancel any running tween before starting a new one. That would need more state, and it would also change how the shake looks on rapid taps, so I prefer the early return.

I'll update the comment to match. A test should tap repeatedly and check that the button returns exactly to its original anchored Y.